The reservation calendar and the center-identity picker in this page cannot be built. Their helper scopes call reload, rebuild, busy-state, search and paging routines by names that the page probably no longer defines. Picking a date, reloading, changing a filter, searching identities and paging backward or forward should each call the page's real routines for that job. The calendar should still skip rebuilding once the page is disposed or while it is busy, and busy should still be cleared on every exit. Without this the workspace does not compile and none of these screens work.

Each nested scope holds the page as `lgz` or `page`. It reloads through `lhu()`, rebuilds through `lhx()` and toggles busy through `lht(bool)`. The identity actions cache delegates built from `ljr`, `ljy` and `lka`. These names probably no longer resolve. The same drift shows in the page's calendar loader, which now creates an `avt` scope with `lgz`, `byId` and `tables` and resolves references through `scope.lhi`. The periods card now calls `CenterPeriodsAsync`. So I am pointing each stale call at the routine it stands for: `LoadReservationsAsync` for the reload, `SetBusy` for the busy flag, and `SearchCenterIdentitiesAsync(search)` and `ChangeCenterIdentityPageAsync(-1)` / `(1)` for the three actions.

The rebuild has no named method to call. It lives in the `lhe` delegate on the scope, so rebuild sites call `lhe!()` and discard the returned task. Wrapping it in a new method would only add another name to keep in sync. The cost is that the rebuild runs fire-and-forget and throws if `lhe` is still null, so I need to confirm it is assigned before any date change, reload or filter handler can run. The action delegates stay lazily cached and are still run through `page.Run(..., true)`. The search lambda is built once, so it has to read `search` when it runs rather than keep the value from its first use. I should check how `search` is held there.

The guards are unchanged. After an awaited reload, including the date-picker path that first stores `DateOnly.FromDateTime(value.DateTime)`, the view rebuilds only if `_disposed` is false. The filter handlers rebuild only when `_busy` is false. `SetBusy(true)` before the `try` and `SetBusy(false)` in `finally` keep the pairing on the disposed return and on the contract exception. The comment above that `finally` still names `lht`, so I will update it to match.

Tests should cover these points. A date change stores only the date part, reloads, and rebuilds unless the page was disposed in the meantime. Filter changes do nothing while busy. Busy is cleared after a thrown contract exception. The back and forward actions pass -1 and +1, and repeated calls reuse the same delegate.